When a voucher has several documents in the image index, every entry in the image view opens the same file. Each listed document should open its own stored file, so users can see every page or attachment filed against that voucher.

Inside the loop over the returned XmlNodes, the code reads each node's filename attribute as the description. It then calls SearchSingleDocument with the same "Voucher Number .EQ." query on the company's _IA index every time. The search depends only on comp and vnumber and never on DNode, so every pass resolves to the same single document. Each image element then gets a different filename label but the same file path under FSimageDir.

The node already has id, year and period attributes. The delete and reindex loops address documents by these, so I'll use FindSingleDocument with the Guid and the two integers parsed from those attributes. I won't try to narrow the voucher search by filename, because descriptions may not be unique. Parsing assumes the attributes are present and well-formed, and that probably holds if the other loops rely on them. A test should import two files for one voucher and check that each entry's file content matches the document its description names.